GameData's change events (player HP, energy, run distance, score, player state) use a delegate type of its own rather than the standard one-argument callback. Subscribers, the HUD and tests among them, should be able to treat them as ordinary .NET callbacks, with no game-specific type to refer to.

Right now GameData declares a nested generic delegate, GameDataChangeHandler<T>, taking one value and returning void. It types the four float events and PlayerStateChangeEvent with it. That signature is exactly System.Action<T>, so the nested type adds nothing, and it forces anyone holding or passing a handler to spell out GameData.GameDataChangeHandler<float>. I'll drop the nested delegate, add using System, and declare each event as Action<float> or Action<PlayerState>. Event names and argument types stay the same, and so do the raise sites.

Lambdas and method-group subscriptions compile unchanged, because the parameter lists match. The one break is any code that names GameDataChangeHandler explicitly: a field, a cast, or a variable holding a handler. I still need to search the project for that name and switch those spots to Action. A test should subscribe to each event, change the matching GameData value, and check that the handler gets the new value. The HUD tests, which follow hearts, energy and score through GameData, should keep passing as they are.